After adding a new word and going back to the word book, the book still lists only the words it showed when it was last open. Reopening the book should list every word, including ones added since, in the same order as the others.

Right now returnBck in noteBookScr only calls ckr.backtoMenu(). Whatever rows the book built on its last visit stay as they were. When I go to the menu, add "cherry" through addNewWord and come back with toBook, I probably get the stale rows and no cherry. The cause is that the rows are built once and never refreshed from the word store across visits.

I want leaving the book to drop its rows, so the list is built again from the words when it reopens. The smallest way is to call updatechn(searchBar) in returnBck before backtoMenu, reusing the handler the search bar already drives. I'd rather not add a separate refresh hook on opening. I still need to confirm that updatechn really clears or rebuilds from the current word data and does not filter by stale search text.

The test extends the existing search scenario. It searches, clears the search, leaves, adds cherry/樱桃, leaves again and reopens. It then asserts the full list with the new word last: apple, banana, apricot, cherry. That pins both that new words appear and that existing order is kept.